When a fixed aspect ratio is used with percentage scaling and one side is left at zero, the derived side multiplies the ratio against a percent. The resulting image only keeps the requested ratio if the source is square. The output should have the requested pixel proportions whatever the source shape.

Today, when targetWidth is zero, the code passes targetHeight * customRatio as the width percent to ImageResizer.ScaleByPercent. When targetHeight is zero, it passes targetWidth / customRatio as the height percent. Because each percent applies to its own axis, the real pixel ratio comes out as customRatio times the source's width/height ratio. Take a 1200x800 image at height 50% and ratio 1.5. The height is 400 px, but the width is 75% of 1200, which is 900 px, instead of 600.

The fix is to convert the derived side through pixels and back into a percent of its own axis. The width percent becomes targetHeight * customRatio * Height / Width. The height percent becomes targetWidth * Width / (customRatio * Height). A test should pin 1200x800 at height 50% and ratio 1.5 to 600x400, and cover the width-only branch on a non-square image.

I keep ScaleByPercent rather than switching to a pixel API, so the mode's contract stays the same. The case where neither side is zero is left as it is; it still returns the original image. The crop code has the same formula and needs the same correction. Other percent paths probably need a look too.